Several test classes each keep their own private copy of two helpers. One joins command arrays into a single list. The other splits a run's output into what each `look` printed. These duplicates can drift apart and clutter every test file. The tests should use one shared version of each, kept on the play harness.

This test splits the run output inline with `output.Split("> look").Skip(1).ToArray()`. The other test classes each declare a private static `Looks` doing the same split, plus a private `Commands` that flattens string arrays with SelectMany. The copies are identical, so any change to how a look is delimited would have to be made everywhere. The harness already has `Play.LastLook` and `Play.NewGame`, so the natural home for both helpers is the `Play` class. I will make them public statics there and have every test call `Play.Looks` and `Play.Commands`.

In this file only the inline split needs replacing. The command list here is built with Concat, and I'm leaving that alone. Behaviour must stay exactly the same, so the shared `Looks` has to keep splitting on "> look" and dropping the first piece. It should also probably sit next to `LastLook` so the two agree on the delimiter. The existing assertions on looks[0] through looks[2] already pin this down, so no new test is needed.